The balloon combat logic in BalloonATKAndDamage is hard to read. Every condition in the fixed-update loop, in CheckSpawn and in ApplyFlyWhenTurnsOver is stored in a local named flag, flag2, flag3 or flag4. The reader has to work out what each boolean means before they can follow the control flow. This slows review and makes mistakes in the balloon death, fly-away and loss-counting rules more likely. The locals should have names that say what each condition checks, so the code reads as the game rule it implements. Behaviour must not change at all.

Right now every branch in this class goes through a throwaway boolean. In the fixed-update path, the first one is `!this.aniDeath`. Inside it, one checks `_moveTimer > 0f` before the Lerp of the Rigidbody2D position, and another checks whether the connected animal's Hp is `<= 0f` before the rope's HingeJoint2D is disabled. After that block, one more checks `flyAway && this.Hp > 0f` and drives the rise at 10 units per second. CheckSpawn and ApplyFlyWhenTurnsOver follow the same pattern. Their negated flags are the worst to read: `if (!flag)`, where flag is an OR of bail-out conditions, makes you mentally invert a compound expression.

The fix is naming, nothing more. Each local gets a name that matches the condition it holds. The not-dead check becomes stillActive, the timer check isMoving, the animal Hp check animalDead, and the fly-away condition isFlyingAway. In CheckSpawn, the early-out OR becomes cannotSpawn and the turn comparison spawnTurnReached. In ApplyFlyWhenTurnsOver, the OR becomes skip, the route-count check routeFinished, and the Hp check animalAlive.

I could inline the expressions straight into the if statements. I could also flip the negated ones into guard clauses with early returns. Both would be tidier, but both change the shape of the code. Inverting `!(a || b || c)` by hand is exactly where a slip could creep in. Keeping the same locals and the same `if (!x)` structure keeps the change purely lexical, so it is trivially reviewable.

The edge cases worth care are the exact comparisons, because the names must not lie about them. animalDead holds `hp <= 0f`, so zero Hp counts as dead. animalAlive holds `Hp > 0f`, which is its exact complement. routeFinished uses `PosChangeList.Count <= PosChangeCounts`, which is true when the counter has reached or passed the list length, so "finished" fits. spawnTurnReached is `spawnTurn <= GameManager.Instance.Turns`, true on the spawn turn itself. skip includes `!this.isSpawn`, and cannotSpawn includes `isSpawn`. These look opposite, but each belongs to a different method and the names describe their own context. All of these locals are method-scoped, so nothing outside this file refers to them and no other code needs to change. The existing comments, about the lerp fraction, the 10 units per second rise, and a route running out with a live animal counting as a loss, stay as they are.

Since behaviour should be identical, a test should pin down the observable rules rather than the names. An animal at exactly zero Hp triggers aniDeath and disables the rope joint. An unspawned balloon ignores ApplyFlyWhenTurnsOver. A balloon whose route is exhausted while its animal still has Hp increments `_currentballoonLose` and calls CheckBalloonGameOver. Fly-away movement stops once the balloon's own Hp is not above zero. CheckSpawn does nothing before spawnTurn and acts on that exact turn. If those pass before and after, the renaming is safe to merge.